The angle helper in the Quadrilatering code converts radians to degrees by dividing by a hand-typed pi literal. That is harder to read and easy to mistype. It should use the framework's pi constant, with results unchanged.

The method takes the difference of two Atan2 directions from pointB, to C and to A, and scales it by 180 over a literal 3.14159265358979323846. That literal has more digits than a double can hold, so it rounds to the same double value as Math.PI. Swapping in Math.PI therefore should not change any result. It just states the intent plainly and removes the risk of a mistyped digit. I keep the rest of the method as it is, including the unnormalised range of (-360, 360) and the order of the two Atan2 calls. The comment above it stays accurate.

Nothing else needs to change. The method probably feeds ballCollisionCheck, but its output should be bit-identical. A test should pin the documented example: B at (0,0), A at (5,0), C at (0,5) gives exactly 90. It should also check a reversed case that gives -90, and one where the raw difference goes above 180, to show the result is not normalised.